A ladder unit's parent is always a ladder network, but code that reads a unit's parent or works with the ladder still casts to get usable types. The ladder code should use these types directly, with no casts that could quietly turn a mismatch into null, and behave exactly as before.

In this command I loop over the selected units to find the network with the lowest ID (parent1, whose unit Y gives y0) and the one with the highest ID (parent2). Each time I take a new network I use `unit.Parent as LadNet`. If Parent were ever something other than a LadNet, the `as` would store null. The next unit would then reset parent1 without any error, and the row offsets would be built from the wrong network. Once Parent is declared as a LadNet, which is probably being done at the unit type, the cast does nothing, so I drop it and assign `unit.Parent` directly.

The same cleanup goes through the editor view: calls on `lad` no longer need an IMCommander cast, and the `(LadNet)null` arguments to InsertNetwork and LadUnit.Create no longer need a cast to pick an overload. I still need to check the other users of Parent. The equality test `parent1 == unit.Parent` stays a reference comparison. A test should cover a selection that spans several networks, checking that parent1, parent2 and y0 come out as before, and a selection inside a single network.